The XML doc comments on SalesScope carry bare reference tags like "(S-9)" and "(K-3)". They point to nothing a reader of the code can follow, so they add noise and suggest context that isn't there. The comments should read on their own, with their meaning unchanged.

The SalesScope documentation explains how the existing permission keys map to sales visibility. sales.create lets you see your own till, and sales.view_all lets you read everyone's sales. SeesOnlyRegisterShift returns true when the session lacks SeeAllSales and has RingUpSales. In two places the prose ends with a parenthesised tag, S-9 after "No new permission keys" and K-3 in the remarks about sales.view_all. Nothing in the comment explains what these tags mean, so a reader can't act on them. I'll strip them and keep every other word. Rewording or expanding the comments isn't worth it because the sentences already stand without the tags.

This touches documentation only. The SeesOnlyRegisterShift expression and the constants stay as they are, so no behaviour changes and no new test is needed. Other files probably carry similar tags, and I'll look for them so the cleanup is consistent.